The code that builds the engine configuration transmit buffer advances its offset and remaining length by hard-coded byte counts: 128 per host, 64 per host adapter port, 56 per IO generator. The parsing side uses the same sizes. These magic numbers are duplicated and can drift apart. The sizes should come from one shared definition, so that a layout change cannot leave the writer and the reader out of step.

Right now the host loop writes the host record, including the 32-byte host name, and then adds 128 to engineBuffOffset and subtracts 128 from engineBuffLen. The adapter port loop adds and subtracts 64 after writing the WWNN. The iogen loop adds and subtracts 56 after writing byLunWwn. The parser classes return the same literal sizes from their tot_opcode_data_size assignments, and I'm moving those to SsMgmtConst constants. This builder has to use the same names, SIZE_MGMT_CONFIG_ENGINE_ONE_HOST, SIZE_MGMT_CONFIG_ENGINE_ONE_HOST_ADAPTER_PORT and SIZE_MGMT_CONFIG_ENGINE_ONE_HOST_IOGEN. Otherwise the duplication stays on the transmit side and can drift from the parser. The values must equal the current literals exactly, so the wire format does not change.

I'm referencing the constants unqualified here, which probably means this class already has access to SsMgmtConst, by inheritance or otherwise. I still need to check how it resolves them, because the other file qualifies them with SsMgmtConst. Types matter too: engineBuffOffset and engineBuffLen may be int while the constants are UInt32, so I need to confirm the arithmetic compiles without a narrowing error. A test should build a config with several hosts, adapters, ports and iogens. It should check that the final offset and length match what they were with the old literals, and that the parser reads the buffer back consistently.